The round reward component that hands out experience and money at round end does not build. Its table of per-client reward handlers is created with a type that does not match its declared dictionary type, so nothing in the class can run. I want it to build again and keep its current behaviour: every initialized client, including ones who have disconnected, is rewarded with boosters applied. While touching the round-restart logic, the local names there should also say what they hold, because a list of rewards is called "message" next to a list of messages.

The `handlers` field is declared as `Dictionary<ClientId, List<RewardHandler>>` but its initializer builds `new Index<ClientId, List<RewardHandler>>()`. It is unclear what that `Index` type is. Unless it derives from or implicitly converts to that exact dictionary type, the assignment does not compile, and the whole component fails with it. The doc comment says an entry marks a client as initialized and that nothing in the class removes entries. A plain `Dictionary` gives exactly that, so I build one directly. I am not adding a conversion or a custom collection, because nothing in the class needs more than a dictionary. Whether `Index` is used anywhere else in the project, or can be removed, still needs a look.

In `OnRoundAboutToRestart`, each handler's `GetReward()` result goes into a list named `message`. Boosters are applied to it, and it is converted twice: once into `messages` via `GetRewardMessage()` and once into a booster `RewardMessage` via `GetBoosterMessage()`. It is also passed to `RewardDto`. Meanwhile the outer list that collects `RewardMessageDto` entries is named `rewardMessage`. The names are swapped in spirit, and with `message` and `messages` side by side it is easy to serialize or pass the wrong list. I rename the per-player list to `playerRewards` and the outer list to `rewardMessages`, and update every use: the `ForEach` that applies boosters, both `ConvertAll` calls, the `RewardDto` constructor, the `Add` call, and the final `Serialize` call.

The renames must not change behaviour. Boosters are still applied before `RewardDto` reads the totals. The order of the conversions stays the same. Players whose reward `IsEmpty()` still add neither a totals entry nor a message. The serialized JSON for rewards and reward messages should come out unchanged. The `messages` name for the per-player message list stays as it is, because it already describes its contents.

A test should check that the component builds and that `handlers` starts empty. After a round restart with a few registered clients, one of them earning nothing, it should check three things. The rewards JSON holds booster-adjusted totals only for the non-empty players. The reward messages JSON holds one entry per such player, keyed by their id. The empty player appears in neither.